The area pager button in the dinner-table selection screen does not step through area pages correctly. With more than two pages it bounces back and forth, and past the end it keeps counting up. Clicking it should advance one page and wrap to the first page after the last. Selecting an area should reset the table page, and only when a real area is picked.

Right now AreaPage_MouseDown compares _areaIndex against _areaCount - 1 as if _areaCount were a page count. While inside that bound it toggles between 0 and 1 (increment if below 1, else decrement), and outside it just increments. So paging alternates between the first two pages and never moves on. I'll treat _areaCount as the number of areas and _areaSize as the number shown per page, which is how the name suggests BindArea uses them, though that still needs a look. The page after index i exists when (i + 1) * _areaSize < _areaCount. If it does, I increment. Otherwise I wrap to 0. That handles exact multiples without an empty trailing page.

In the area click handler, _tableIndex is reset to 0 even when the tag isn't a valid area and BindTables isn't called. I'll move the reset inside the branch, next to the _areaId assignment, so the table page only resets when tables are actually rebound. Tests should cover area counts that fill whole pages exactly, ones that leave a partial last page, and a single-page case where clicking stays on page 0.